The vertical axis drawing code, for both the left-hand and right-hand variants, is cluttered with casts that do nothing. Examples are a float cast wrapped around an expression that is already a float division, `(float)` applied to a variable already declared float, and `(int)` applied to values that are already ints, including the literal 1. These make the tick, label and title layout arithmetic hard to read. They also suggest types that do not exist, such as `heightLabel` looking like it might be a float. I want the arithmetic simplified so its real types are clear, with drawing output left pixel-for-pixel identical.

Both vertical draw paths, the one that puts labels to the left of the ticks and the one that places the title from `rc.Right`, compute tick spacing, tick end points, label rectangles and title padding with heavy, repeated casting. `deltaY` and `deltaMajor` are written as `(float)((float)(rc.Bottom-rc.Top) / (float)n)`, where the outer cast converts a float to float. `xRight` starts from `(float)xLeft` even though `xLeft` is declared float. The major-tick end point uses `(int)heightLabel-(int)1`. The label rectangles pass `(int)heightLabel`. The title padding is `(int)(rc.Height-totalHeight)/2`.

The problem is readability, not behaviour. `heightLabel` is an int: it is multiplied into the int `totalHeight` and divided with integer semantics, as the existing comment about a height of 15 giving 7 says. Writing `(int)heightLabel` everywhere makes a reader wonder whether it is really a float. Likewise, the outer float casts suggest there is some precision concern that does not exist.

My approach is to remove only casts that are provably identity conversions and keep every cast that changes a value or a type. I will keep `(float)(heightLabel/2)` exactly as it is. Changing it to a float halving would stop the division from truncating, which would shift the minor tick length by half a pixel for odd heights and contradict the comment. I will also keep the `(int)xLeft`, `(int)yPos` and `(int)labelWidth` casts in the `Rectangle` constructors, because those are real float-to-int narrowings. I will keep the inner `(float)(rc.Bottom-rc.Top)` too, since together with the `(float)` on the divisor it makes the spacing a float division instead of an integer one. Dropping both would be a real bug, not a cleanup.

I have checked each removal for equivalence. In `xLeft+heightLabel-1`, evaluation is left to right: `xLeft+heightLabel` promotes to float, then 1 is subtracted as float, which matches the old expression. In the padding, `rc.Height-totalHeight` is already int, so casting it to int before dividing by 2 changes nothing. That includes the case where the title is taller than the rectangle and the difference is negative, because integer division truncates toward zero either way. A zero `numTotal` or `numMajor` would still produce a float division by zero yielding infinity, just as before. I am not fixing that here, because that belongs in a behavioural change, not in this one.

Related files get the same kind of tidy-up at the same time. The date min/max getters return the constructed `DateTime` directly instead of through a temporary. The axis-size calculation drops `(double)` wrappers around values that are already double, and the `(float)` on `GetMaxLabelSize`. The `Math.Log10` call receives the int expression directly and relies on the implicit conversion to double. A foreach variable named `var` becomes `tickLabel`. A custom-labels parameter is renamed from `minTics` to `fullTics`, along with its doc comment. The rename needs its call sites checked, although positional callers should be unaffected.

For verification, the strongest check is to render each axis orientation into a bitmap at a few sizes before and after, covering linear and logarithmic scales, an empty and non-empty title, and odd and even label heights, and then compare the pixels exactly. At minimum, a test should pin down that an odd `heightLabel` still yields a minor tick length of `heightLabel/2` truncated, and that title padding is unchanged when the title exceeds the rectangle height.